Barcodes drawn with a rotation angle need to turn in place about the centre of their bounds, so they stay where they were laid out instead of shifting. An angle of zero must leave the drawing exactly as it is today.

This class has no single place that builds the transform for a rotated barcode. I want one private static helper that takes the bounds, the angle in degrees and a horizontal scale. In System.Numerics the Matrix3x2 products apply left to right. So I translate the centre of the bounds to the origin, then scale by scaleX across and 1/scaleX down, which keeps the area. Then I rotate by the angle converted to radians and translate back. The centre therefore maps to itself. The scale probably corrects for the aspect of the bounds when the barcode turns, but the callers still need a look to confirm what they pass.

For angle 0 I return Matrix3x2.Identity at once. This avoids floating-point noise from the composed matrices and ignores scaleX, so unrotated output is untouched. A scaleX of 0 would divide by zero, so callers must pass a positive value. The drawing code that uses this still needs checking. Tests should pin down three things: angle 0 gives identity, the centre is a fixed point for any angle, and 180 degrees with scaleX 1 maps the top-left corner to the bottom-right.